The board games (Shashki with its variants, Shahmati, Nardi and Domino) do not work properly in the headless player scene. Their board cells are built with no size and no position, so every square sits at the same spot and a tap cannot tell one from another. Some of their prefab fields are never filled, such as Shahmati's change-figure modal and Nardi's first-dice modal. The views also lack the pointer wiring they have in the real prefabs. I want these games laid out and playable through the scripted `tap` and `press` commands, as the card games already are, so their flows can be driven and checked end to end.

Today this file holds every game's art in one place. The field-to-prefab map includes the Shashki, Shahmati, Nardi and bone entries. The layout table gives the 8x8 boards bare names from names("Desk/{0}-{1}", 8, 8) and Nardi's points from names("Desk/Cell {1}", 1, 28, "Desk/RevCell {1}"). The seat table lists the board views next to Pref and Poker. build() understands "a/b" nesting, "name:class" for a game class that it then fills, and "name=WxH" for a size. So a board's squares come out as unsized children with no anchored position, all on top of one another. Nardi's points have no geometry either. The Shahmati change-figure modal and the Nardi first-dice prefabs are not in the map at all.

The board games need noticeably more description than the card games: 64 placed squares, Nardi's 28 cells with bars and bear-off spots, extra modal prefabs, and wiring that is not a plain field fill. Growing this file's inline tables with all of that would bury the rest. I'll move the board games into their own part of the partial class. That part registers its prefab entries into the field map and writes its own layout and seat entries from code, where loops can compute the coordinates. This file then keeps only s_place among its string constants. The shashki, shahmati, nardi and bone constants move with their entries. The board entries come out of the layout and seat tables here, including Domino's "Bones:" storage line. The new part has to be invoked before anything reads these tables, and I still need to check where that call happens.

build() has to grow in two ways. First, a size may now carry a place: "name=WxH@X,Y" sets anchoredPosition as well as sizeDelta. I get the X,Y by appending "@0,0" and taking the segment after the first '@', so an entry without a place gets 0,0. That writes an explicit zero position on every sized child. For a newly created child that is the default anyway, but it would also reset an existing child that build() finds by name, and that is worth remembering. Second, "name:class" may name a UI component rather than a game class. When s_game has no such type, I look the name up in the UI assembly through typeof(Text).Assembly with throwOnError set, so a misspelt name fails loudly instead of silently adding nothing. UI components are only added, not recursively filled.

Some prefabs need setup beyond filling their fields, such as hooking a cell's or a view's pointer behaviour. Rather than special-casing class names inside fill, I add a table keyed by the class name. fill runs the table's action after its placeholders and nests are done. The table starts empty here, and the board-game part can add to it. The lookup uses GetType().Name, and it runs last in fill, so the action sees the finished component.

There is a related change in the command driver. `tap` now walks up from the tapped object to the nearest parent that has pointer handlers, as Unity does, so tapping a piece reaches its cell. It also sends enter and exit around the down, up and click calls. Its id lookup now reads properties as well as fields.

A test should check the following. An 8x8 board's squares come out 80x80, each at a distinct place. A "name:UIclass" entry adds that UI component, and a bad name throws. An entry without "@" keeps its position at 0,0. The new Shahmati and Nardi modal fields are filled. A tap on a piece or a child of a cell triggers that cell's handler. The Pref and Poker layouts and seats must still build unchanged.